When a configuration template, or a standalone configuration file, has a saved physical input position that matches none of the equipment's inputs (or the equipment has no inputs), opening the input editor throws instead of loading. It should load with nothing selected and leave the saved position untouched, so that users can still open and work with such configurations.

Both input view models, the template one and the device one, write the new value into the template in the SelectedInput setter. The template one writes value.Position into _ConfigurationFileItemTemplateInput.PhysicalInputPosition without any check. The device one also writes (ushort)value.Position into the file entry's PhisicalInput when a _ConfigurationFileItemModel is present. When no input matches the saved position, the initial load probably assigns null, and the setter then dereferences it. The template one's own comment says a null value throws there. I guard both writes on a non-null value. The field and RaisePropertyChanged still update, so the UI shows no selection. I keep the stored position rather than clearing it, because overwriting it would silently lose the user's saved choice just because the input is missing right now.

A test should cover both view models with a position (999) that no input has. The template editor must load (IsLoaded true) with a null SelectedInput. The device editor, built over a file with an empty item list, must also give a null SelectedInput. In both cases template.PhysicalInputPosition must still be 999.